The shared endpoint proto contracts have been updated. FileChunk now sits in a services sub-namespace, and its packet types use one common naming. This gRPC file-download service no longer builds against them. It needs to compile again and still assemble streamed files and attachments exactly as before, so that downloads keep working.

Today this service switches on FileChunk.Types.PacketType. Fill and Data chunks are appended to the memory stream, and EndOfFile closes a file. A named EndOfFile whose name differs from the metadata filename is treated as an attachment; anything else closes the main file. The new contract names the stages Begin, Ongoing and End, and moves FileChunk into be.cyladex.g3.proto.endpoints.services. So I import that namespace and map Fill to Begin, Data to Ongoing, and EndOfFile to End. The attachment check on FileNameCase and the name stays untouched. The bare `using Extensions;` resolves under Core. The extension methods this file relies on probably now also come from Cyladex.Doip.Connection.Extensions, so I add an explicit using for that namespace.

The same rename has to reach the executable-file service, the AMQP receiver and the ConnectionClientService filters that compare against the end type. The "Fill and data" comment here probably should be reworded too. A test should stream Begin, Ongoing, End chunks and check three things: the bytes come out concatenated in order, a differently named End produces an attachment, and an unnamed End closes the main file.